The store tests put the in-app store together by hand. They lay out their own managers, their own store object and a long list of wired fields, none of it shared with the way the main menu scene builds its screens. The store the tests check can therefore drift from the store players actually open, and every layout change has to be made twice. I want the store tests to open the store inside the main menu scene, through the GUI manager, the way a player reaches it. The existing lookups by child name must keep working.

Today `Store.Open` calls `Engine.Build` with `MenuParts.Managers`. Inside that, it adds a `NotificationSchedduler` and a `PushesManager`, makes an "InAppStore" root and wires a `GuiStoreController` with dozens of named children: tabs, anchors, pack prices, offers, the video reward, confirm and not-enough popups. It then deactivates "NotEnough", changes the GUI to `GUIType.InAppStore`, steps the engine 10 times and returns a `Store` whose `root` is that hand-built object. The main menu scene builder has its own store screen for `GUIType.InAppStore`, and the main menu's "store" field points at it, so there are two separate descriptions of the same screen.

The scene side is being reorganised. The store layout moves into its own `Scenes.Store(GameObject)` builder, and `Screen` uses it for `InAppStore`. The GUI camera and `GuiManager` setup moves into a `Gui` helper that takes a screen factory, so the car selection scene can also bring up the real store. With one store builder in place, my test fixture has no reason to keep its own copy. It can start the main menu with `MainMenu.Start()`, ask `GuiManager.instance` to change to `InAppStore`, step 10 frames as before, and take `root` from `MainMenu.Screen(GUIType.InAppStore).gameObject`.

I could instead have the test call `Scenes.Store` directly on a bare object. That still skips the GUI manager and the main menu wiring, and those are the parts a real player goes through, so I prefer to go through the full scene.

`Find` looks children up by name under `root`, so the new builder has to keep the same child names: "Pack1Price", "Medkits", "NotEnough" and the rest. The names carried into `Scenes.Store` appear to match the old ones.

A few things still need checking. The old fixture explicitly set "NotEnough" inactive, so I need to confirm that `Scenes.Store` or the controller does the same, or a test about the not-enough popup may change meaning. The old setup also added `NotificationSchedduler` and `PushesManager` by hand, so I need to check that the main menu scene provides whatever the store depends on. The root now hangs under the `GuiManager` hierarchy instead of sitting at the top level, which should not matter to name lookups but is worth keeping in mind. The garage tests are moving the same way, toward a built car selection scene, so the two fixtures stay consistent.

The existing store tests should pass unchanged against the scene-built store. That would confirm the shared builder reproduces every field the old fixture wired. It would be worth one assertion that the store screen reached through the manager is the same object the main menu's "store" field refers to.